Several type checks in the form-edit presentation code test a value with `is` and then cast it again with `as`. This is noisy and repeats the conversion. I want these spots cleaned up with pattern matching. Behaviour must stay exactly the same, including how null and non-matching types are handled.

In the value converter, the branch that clears text checks `dataContext is FormItemViewModel`. It then calls `IsVisibleGensenZeigakuTypeStyle` and `IsVisiblePageOnlyStyle`, casting `dataContext as FormItemViewModel` again for each call. Binding it once as `formItem` removes the repeated casts. Because `&&` short-circuits, the or-group only runs when the pattern matches, so the logic stays the same. In the table-row colour code, `!(x is SolidColorBrush) || !Color.Equals(..., (x as SolidColorBrush).Color)` becomes `!(x is SolidColorBrush brush && Color.Equals(..., brush.Color))`, which is the same expression by De Morgan.

The edge cases I need to hold: a null Background still counts as "not solid", so the row falls back to the transparent default. In the foreground path, null cells are still filtered out before the check, so unset cells are still skipped. Tests should pin down that three white cells give white and that a mixed row gives the default.